The comment above the racecourse setup entries says the markers' root sits at the first bait. The entries don't place it there; they give it the first bait as its target. The comment should describe this correctly so readers don't misread how the race begins.

The racecourse block sets up the `RacingMgr` with its road, horses, rabbit and camera. It puts two baits on the road, at local z 10 and 20. It then attaches a `RabbitCtrl` to `rabbit` with `racingMgr=.` and `curBaitForRabbit=road/bait_0`. No `localPosition` is set on `rabbit` there. So the description "the markers' root at the first bait" is wrong. The rabbit isn't positioned at `bait_0`; it is pointed at it as its current bait, which probably means it moves toward it once the race runs.

Only the comment needs to change: "heading for the first bait" matches what `curBaitForRabbit` expresses. I considered the other fix, giving `rabbit` a `localPosition` at the bait so the old wording becomes true. I'm rejecting it because it would change where the chase starts, and nothing suggests the current setup is wrong. The entry strings stay as they are, so nothing reads differently at runtime and there is no behaviour to test.